Two parameterless folder getters, GetProjectFileUIFolder and GetImportUIFolder, explicitly cast the kernel's root command context to IQueryContext before handing it to their context overloads. The cast is redundant noise, and an explicit cast can hide type problems at runtime. Remove it so the compiler checks the conversion.

Both parameterless getters delegate to their IQueryContext overloads by passing UIManager.Instance.Kernel.RootCommandContext with an explicit (IQueryContext) cast. Since no code outside this file changes, RootCommandContext's type probably already converts implicitly to IQueryContext, so the cast adds nothing. Worse, if that type ever stops implementing the interface, an explicit cast can still compile and only fail at runtime. Dropping the cast makes the conversion a compile-time guarantee. I still need to confirm that dropping it does not change which overload is picked. If RootCommandContext's static type also fits another GetProjectFileUIFolder or GetImportUIFolder overload, the call could become ambiguous or bind differently.

This is a pure cleanup with no intended behavior change. The comment stating that only this overload reads the kernel's root command context is not true, since the parameterless GetImportUIFolder reads it too. A test only needs to pin down that each parameterless getter returns the same folder as calling the context overload with the root command context.